An order currently must always name a customer, an operation state and a note type, but some documents have none of these. There is also no way to record which print format an order uses or which movement type it belongs to, even though the entity already links to a movement type. The wanted outcome is an order entity that allows these values to be empty and can store the format and movement type. Then orders can be saved to match the database, and the stored procedures can be tested on real orders.

Right now the order entity declares ClienteId, EstadoOperacionId and TipoNotaId as plain int. That forces a value for every order, even when there is no customer or the document is not a note. Saving such an order means inventing a placeholder id, and reading back a row whose column is empty probably fails. The entity already has a TipoMovimiento navigation but no scalar key next to it, and it has nothing for the print format. The fix is to make these three keys nullable, add a nullable TipoMovimientoId beside the navigation, and add a string Formato. Nullable ints fit better than keeping ints with sentinel zeros, because PersonalId already follows that pattern.

The mapping configuration or migrations probably need a look so that the columns and foreign keys agree with nullability. Any code that reads ClienteId and friends as int also has to handle null. A test should build orders through the context with Formato set and the keys filled in, save them, and run the procedures' repositories against those rows. Saving an order with those keys left null should also succeed.